When the wall's hp drops to zero in the same frame that the last enemy of a full wave is cleared, both the loss and win windows rise. The level counter advances too. A single frame should resolve to one outcome, and the loss should take precedence.

Right now Update in win_lose guards on !end and then runs two independent ifs. The first checks st.hp <= 0 and raises the lose window. The second checks sp.ksp2 >= 60 * sp.sila and sp.ksp == 0, then raises the win window and increments lvl_game on perem. Setting end = true in the first branch does nothing to stop the second, because the outer guard was already evaluated. So a simultaneous case shows both windows and still credits the player with a level. The smallest correct fix is to chain the win check as an else-if after the hp check. That makes loss win ties without restructuring or adding a check on end.

The existing test row with wall 0, spawned 72, left 0 currently expects both win and lose to be true. That row should now expect win false and lose true. The other rows are unaffected. The test should also pin down that lvl_game does not advance in the tie case.